The optional argument on the icon canvas's `Fill` is called `blur`. That name suggests a real blur pass over the image, but callers use it to say how soft a shape's edge should be, for glows, shadows, sheens and the hardness-driven brush disc. New readers assume a convolution or a sigma and guess the wrong values. Please rename the argument to `softness` everywhere the icon code passes it. Callers use it by name, so they need the new name. Every rendered icon must come out exactly as it does today.

Every soft element in this icon code goes through one path. It calls `canvas.Fill` with a signed-distance lambda, a colour, and a named `blur:` value. Some examples are the ground shadow under each base (12), the seal's drop disc (10), the upper-left sheen (20), the glow under each mark (16), and the rim band (6). The brush preview computes `120 * (1 - hardness) + 8`, which gives 128 at hardness 0 and 8 at hardness 1. The relic drawings also use it for gem glows, the halo, the rays and the bowl highlight. The shape is always described by an `Sdf` call, and the number only says how gradually its edge fades.

The name is the problem. "Blur" suggests a separate filter over already drawn pixels, with a kernel and probably a sigma. Because these fills are driven by distance fields, the value most likely widens the band over which coverage falls from full to zero around the zero contour. I still need to confirm that in `Fill`'s body before I write its doc comment. If so, this is an edge softness measured in canvas units, and `softness` says that directly. It also pairs naturally with the existing "hardness" idea in the brush preview, which maps inversely onto it.

I could leave the name alone and explain it in a doc comment. That still leaves every call site reading "blur". I could also add `softness` and keep `blur` as an obsolete alias. But both are optional doubles, so two parameters invite ambiguous calls, and every caller I know of is in this project. A straight rename is cleaner. Because all call sites pass the value by name, the compiler flags any site I miss rather than silently changing its meaning. Positional callers would still compile, but their meaning is unchanged, so that is harmless.

Behaviour must not move at all. Every argument keeps its exact value, including the hardness formula, and the paint order stays the same. The glows still go down before the strokes, and the sheen and highlight are still painted last. Many nearby comments say things like "blurred by 12" or "blurred glow". I can leave that wording, since it describes how the result looks, but I'll reread the hardness comment so its numbers still match the formula. The default value of the parameter, probably zero for a hard edge, stays whatever it is now.

Beyond this file, I have to rename the parameter in `IconCanvas.Fill` itself and update its XML documentation. I also need to find any other `Fill` calls in the project that pass `blur:`, and check any overloads or helpers that forward the value under the old name. Any written notes on drawing icons should use the new term too.

For tests, the key property is that this is a pure rename. Rendering each icon variant, such as the seal, the marks, the star badge, the brush at a few hardness values and each relic, should give pixel-identical output to a snapshot taken before the rename. A small direct test of `Fill` would also help. It should check that `softness: 0` matches omitting the argument, and that a positive softness gives partial coverage just outside a circle's radius while leaving the interior fully covered. That pins down what the new name promises.